Capturing system settings on the old PC does not report its result reliably. Whether the capture succeeded is judged only by whether the settings folder exists. So a run that writes nothing can still look successful, and stale or missing folders skew the outcome. Success should mean settings were actually captured. Failure should be raised when nothing was written.

Right now CaptureSystemSettings subscribes to StatusChanged and hands PublicData.Instance.CaptureSettingsPath to the capture call. When the status handler runs, it unsubscribes and picks between SystemSettingsReady and SystemSettingsFailed using Directory.Exists on that path. That check tells me nothing about the capture itself. If the folder is left over from an earlier run, or the engine creates it but writes no modules, I still get Ready. If the engine expects the folder to exist already, the capture may not happen at all. I'll create the folder with Directory.CreateDirectory before starting. This does nothing when the folder already exists.

Once the folder is guaranteed to exist, existence says nothing, so the success test becomes whether the folder has any entry, files or subfolders, using EnumerateFileSystemEntries(...).Any(). I need to confirm that System.Linq is imported for Any. Old content from an earlier run could still give a false Ready. Clearing the folder first would fix that, but I'm not sure I should delete things here, so that probably needs a look. The abort path stays as it is. A test should cover both cases: an empty capture fires SystemSettingsFailed, and a capture that writes at least one module fires SystemSettingsReady.